A quest whose current node is the last value in its enum is never reported as complete unless that node is also flagged as a completion node. Reaching the final step should count as finishing the quest, so completion checks and anything that depends on them behave correctly.

Right now questComplete returns false when mQuestCurrentlyAtNode is null. Otherwise it checks whether mIndexInEnum is at least getEnumLength(), or whether the node has mIsCompletionNode_AutomaticIfLast set. Enum indices run from zero, so the highest real index is one less than the length. That means the length comparison can only pass for an index beyond the enum, and in practice completion depends on the flag alone. The fix is to compare against getEnumLength() - 1, so sitting on the last index counts as complete, and I update the summary comment to say "last enum index". I keep the flag check, since it still lets earlier nodes end a quest.

Edge cases: an enum with one value now finishes at index 0. If getEnumLength() can return zero, the threshold becomes -1 and any non-null node counts as complete, which is probably fine but worth a look. A test should assert that the second-to-last index is not complete, the last index is complete, a null node is not complete, and the flag still ends the quest early.